The hardware model in the Libre helpers has a misspelled field for the GPU type, GPUHardWaraType, and several cryptic field names: cpun, _cput, cpul, cpup, gpun, _gput, mn, mvm and mt. Readers of the polling code, the home-screen panels and the tests have to guess what each one holds. The fields should have clear, readable names, such as CpuName, GpuName and MemoryUsed, and the GPU-type field should be spelled correctly. Behaviour must stay exactly the same. Which properties notify views, the reset values and the Intel-versus-discrete GPU selection all stay as they are.

The model holds most of its readings as public string fields with terse names. cpun is the CPU name, _cput backs the CpuTemp property, cpul and cpup are load and power, and gpun and _gput are the GPU equivalents. mn, mvm and mt hold the memory name, the virtual-memory percentage and the used amount in GB. The GPU type is stored in GPUHardWaraType, which is a typo. Nothing is broken at runtime. The names just make the polling code hard to follow, especially the Intel branch that checks the type field to decide whether a discrete GPU has already claimed the display fields.

I am doing a plain rename rather than turning these fields into notifying properties. The class comment says only CpuTemp, GpuTemp, StorageTemp and Memory raise PropertyChanged, and that writing their backing fields directly skips notification. Changing which values notify would change how bound views behave, and that is out of scope. So _cput becomes CpuTempText and _gput becomes GpuTempText, matching the existing StorageTempText and MemoryText pattern. The two property getters and setters point at the new names, and the strings passed to OnPropertyChanged stay "CpuTemp" and "GpuTemp", because views match on those strings. The other new names follow the neighbouring fields that are already PascalCase, like CpuClock and GpuLoad. The rename has to avoid clashing with existing members such as Memory, so the memory fields become MemoryName, VirtualMemory and MemoryUsed.

Every reference moves with the rename. In this file that means the reset method, which sets CpuLoad and CpuPower to "-" and puts GPUHardwareType back to GpuIntel, and the two temperature properties. In the polling helper it means the CPU and GPU name assignments, the type recording in the Nvidia and AMD branch, the Intel check and its comment, and the memory handler. It also covers the name labels in the CPU and GPU home panels, the test assertion on the GPU name and the test's wait condition on the CPU name. Any other readers, such as other forms or serialization, probably need a search, since a missed public-field reference would fail the build rather than misbehave quietly.

For tests, the existing ones should pass once updated to the new names. They check that the GPU name is "Test RTX" and wait on CpuName being "Other CPU". It is also worth confirming that setting CpuTemp still raises PropertyChanged with "CpuTemp", and that after a reset GPUHardwareType is GpuIntel again.